When a new bill detail line is built from a loading/unloading code, it gets the credit account number and both names from the code's Ex account, but its credit account id stays 0. This leaves the line inconsistent. The new line should carry the matching credit account id as well.

Right now, when a new line is filled from the selected item, oLgsBillDAccounts.Acc_Id_Ex_Credit is set to 0. Acc_Num_Ex_Credit, Acc_Name_A_Ex_Credit and Acc_Name_E_Ex_Credit are copied from item.Acc_Num_Ex, item.Acc_Name_A_Ex and item.Acc_Name_E_Ex. So the line shows a credit account number and name with no id behind it. Anything that saves or posts by id probably sees no credit account, even though the user sees one filled in.

The fix is to take the id from the same source, ToolsShare.Nvl(item.Acc_Id_Ex, 0), the way Acc_Id_Ex is already set a line above. Nvl keeps the old 0 when the code has no Ex account, so that case behaves as before. I'll also reword the comment so it no longer says the id starts at zero. Other places that set the credit fields, such as a lookup when the user changes the credit account, still need a look to be sure they stay consistent. A test should build a line from a code that has an Ex account and check that the credit id equals Acc_Id_Ex. It should also build one from a code with a null Acc_Id_Ex and check that the credit id is 0.